The simulated-load rescheduling test creates its test production order with the code "990602", which probably clashes with another test or with existing data. Tests can then interfere with each other or fail depending on execution order. The test should create its order under a code reserved to it alone, so it runs independently and reliably.

The test CaricoSimulatoSpostamentoTests first fills dt_calendar_prz with PRESSA1 working days for the CARICOSIM program. It then creates an order by calling the non-public static Crea method on OrdiniJobsTests through reflection, passing the code "990602". It adds an FTST phase on PRESSA1, reads the newest phase key from dt_ordprz_fasi, and exercises ProgrammazioneProduzione. My guess is that "990602" is also used elsewhere in the test suite, perhaps in OrdiniJobsTests or a similar fixture. If so, two tests can create or delete the same order number, and results depend on which runs first or whether they run in parallel.

The smallest fix is to give this test its own code, "990056". I keep the reflection call and the rest of the flow unchanged. I still need to check that "990056" is not used by any other test, and that Crea and the cleanup in the Finally block handle this code the same way, including any reserved range or numbering format. A good check is to run this test together with OrdiniJobsTests in both orders. Both should pass and leave no leftover orders.